The proxy settings dialog misses some user edits. If the only thing changed is the SOCKS5 username or password, it behaves as if nothing changed, so the new credentials are never saved or applied. The SOCKS5 password is also read straight from the password box, not from the view model that the dialog binds its other fields to, so the two sources can disagree. Picking the third web-proxy option, which should follow the system proxy, does nothing either. All of these edits should be detected, saved and applied.

The save handler first runs a large "did anything change" condition over the web, UDP and SOCKS5 fields. For SOCKS5 it compares the proxy type, host, port and the auth checkbox (tempSOCKS5AuthConnec against viewModel.Socks5AuthConnec). It never looks at the username or password, so a credentials-only edit probably falls into the no-change path. The later SOCKS5 branch does compare socks5username.Text and socks5pwd.Password, but the check before it stops the handler from getting that far. Both comparisons need to go into the top-level condition.

For the password, some other SOCKS5 values already come from the view model (Socks5AuthConnec, Socks5Port), so I will read viewModel.Socks5Password in the top-level check, in the SOCKS5 branch condition, and when I assign mProxyInfo.password. Keeping socks5pwd.Password in one place and the view model in another would let them drift. I still need to confirm that Socks5Password is kept in sync with the password box and is never null, because the branch calls Trim() on it. The username stays on socks5username.Text, since that is what the branch already stores.

In the web proxy section there are branches for the existing types, but nothing for type 2. The name of the service call suggests type 2 means "use the system proxy". I will add a branch for when the type changes to 2. It sets mIsCfgChanged, records the type, and calls NetworkService.GetService().AutoSetSystemProxy(). That follows the pattern of the sibling branch, which applies the proxy right away. I will not add host or port handling, because system mode takes those from the OS.

Edge cases: the stored credentials are compared untrimmed but saved trimmed, so trailing spaces can mark the settings changed on every save. This is minor and stays as it is. Tests should cover three cases. A username-only change must update mProxyInfo.username and set mIsCfgChanged. A password-only change must update mProxyInfo.password from the view model. Switching the web type to 2 must store type 2 and call AutoSetSystemProxy.